Pressing Interact on a highlighted agent or object always starts an ordinary interaction. It should fill in a follower's order when that order is waiting for a target. When the player has picked an item to use on something, the item should be used on that agent or object. Clicking the agent or object with the mouse should do the same.

Right now the Interact path in InteractionHelper finds the PlayfieldObject under the highlight with MeleeHitbox.FindPlayfieldObject. It then goes straight to the normal interaction: in multiplayer as a client it sends CallCmdInteract with the object's net ID. So a follower order that is waiting for a target can't be completed by interacting, and neither can a chosen target item. I'm adding two early exits after the target is found. First, AgentInteractions.SecondSelectTarget(agent, target) gets the chance to take the target. If it doesn't, and mainGUI.invInterface.targetItem is set, the item goes to UseTargetItemOn(target). The order check comes first so a pending order wins over a held item.

Each step in the null chain needs guarding, because mainGUI or invInterface may be missing. ObjectSprite.MouseDownAgent needs the same two checks in the same order, so that mouse clicks behave like Interact. Tests should check that with a target item selected, Interact or a click uses the item and does not open object buttons. They should also check that with neither an order nor an item, the usual buttons still appear.